The customer card needs to list the customer's "pagos a cuenta", meaning the payments made on account that are not tied to any receipt. The business layer gives no way to fetch them today, so the card cannot show what the customer has paid in advance.

Right now this class handles cash movements for single delivery notes, for example Cobrar_Albaran, which charges the amount still pending on a note. Nothing loads a customer's movements as a list. A payment on account is an ERP_MOVIMIENTO_CAJA row with no receipt linked, which I read as movCaja_IdRecibo being null or not positive, and with a positive movCaja_cantidad, filtered by movCaja_CodCliente. I wrap the null in ISNULL so those rows count too. I require the amount to be greater than zero, which keeps out refunds or corrections. I sort by movCaja_id so the card shows them in the order they were entered.

I plan to fill the typed table MovCajaDS.ERP_MOVIMIENTO_CAJA through ConsultaCN.Rellenar with @p0, following the pattern of the other lookups. I don't want to build the SQL by joining strings. In the same change the customer card also gets sales totals for the fiscal year from the delivery-note side.

A test should cover four rows:
- a linked payment, which is left out
- a payment with a null receipt, which is included
- a payment with a receipt of zero, which is included
- a negative movement, which is left out

It should also check that other customers' rows never appear.